The alliance founding test scripts by hand the server's replies to the name and tag availability checks, even though the test server could answer them itself. The test server should answer these checks from the alliances it holds, so tests read as real flows and cannot drift from that state.

Right now the founding flow in AllianceJobTests waits for the "act.acn" request, then pushes a canned reply with "c" true through Server.Send. It does the same for "act.act" before the "act.acr" create request goes out. Those replies are fixed strings. They say nothing about whether a name or tag is actually taken, so a test can claim a name is free while the server state holds a matching alliance. Every new alliance test also has to repeat the same boilerplate.

I want the test server to answer "act.acn" and "act.act" itself. A name or tag is free when no alliance the server holds has it. That change lives in the server fake, probably in another file, and it probably needs a look at how it normalises names, since the client sends "Iron Ravens" collapsed from the padded input. In this test the server holds no alliances, so both checks come back free and the two Send calls go away. I am rewording the comment to say so. The test should still pin down the request order and the collapsed name. Another test should probably cover a taken name or tag, so that the refusal path is answered from state too.